When a date or time field is saved with a Chinese or English morning/afternoon marker (上午, 下午, AM, PM), the marker is simply dropped. So "2026-03-02 下午 02:30:00" is stored as 02:30 rather than 14:30. Afternoon times should be kept in the afternoon, and 12 AM should be midnight.

Today both the batch update path and the single-field update path clean any field whose name contains 日期 or 时间 by replacing 上午, 下午, AM and PM with empty strings. The hour is left as typed in 12-hour form, so every PM time before 12 PM loses twelve hours and 12 AM stays at noon. That is the bug. I want one shared helper that both paths call, so the two cleanups cannot drift apart. The helper records whether a PM or AM marker was present, strips the markers as before, and tries DateTime.TryParse on what remains. If parsing works, it adds 12 hours to a PM hour below 12 and subtracts 12 from an AM hour of exactly 12. It then writes the result as yyyy-MM-dd HH:mm:ss with the invariant culture.

If there is no marker, or the text does not parse, the stripped string goes through unchanged, as it does now. That keeps plain 24-hour input and odd values working as before. The test should save a shipment through Save_Shipment and then set its 到港日期 to "2026-03-02 下午 02:30:00" through CellSaved. It should then read the column back and expect 14:30 on 2026-03-02.